The shared particulates library now ships under the Jalmebex.Particulates namespace instead of Trolex.Particulates, and its Units enum names milligrams-per-cubic-metre as mg_m3. Our code still refers to the old namespace and to member names that no longer exist, so it stops compiling. Update it to build against the renamed library without changing the unit conversions.

This service imports Trolex.Particulates.Enums. When the caller asks for Units.MgPerM3 it divides each exposure reading in the loaded shift summaries to turn ug/m3 into mg/m3. The rows are untracked, so the database is never written. Now that the library uses Jalmebex.Particulates, the import no longer resolves. The milligram member is mg_m3 in the new enum. Elsewhere the code names the same unit in several ways: MgM3, Milligrams, MgPerMCubed. I will change the using line and the comparison, and keep the check and the loop exactly as they are, because the arithmetic is not meant to change.

Every other file that uses the enum needs the same change. That includes the comms telemetry parsers, the alarm and telemetry services, and the chart components. One picker probably also needs μg_m3 respelled as µg_m3, with the micro sign.

A test should request mg_m3 and check that exposure values come back divided by the conversion factor. It should then request another unit and check that the values come back unchanged.